Laser pieces never reliably end up on the "SpriteLazerAction" layer. The layer is looked up in a field initializer, and the engine does not allow that call while the component is being constructed. Each piece's game object should be placed on that layer by the time it is set up, so laser interactions work.

Today LazerGameObj initialises LayerLaserMask with LayerMask.NameToLayer("SpriteLazerAction") directly in its field declaration. The existing doc comment already admits that this runs during construction, where NameToLayer cannot be relied on. The setup method later assigns gameObject.layer from that field, so whatever the initializer produced, likely a wrong value, is what lands on the object. I'll leave the field uninitialised and do the lookup at the top of the setup method, just before gameObject.layer is assigned. That runs after construction. Keeping it as a public field, not a local, keeps it readable by any other code that uses it. I'll reword the comment to say it is looked up in Start.

The board test should pin this down. After tapping the mirror, it should assert that the mirror's gameObject.layer equals LayerMask.NameToLayer("SpriteLazerAction"). That check should sit alongside the existing rotation and port checks.